The main window does not convert anything yet. Convert, File > Open and File > Save do nothing. The VB result appears as plain, uncoloured text. The folder and project runs cannot drive the progress display under the names they call. Wanted: Convert runs the conversion. Open loads a C# file into the source pane and clears the VB pane. Save writes the VB result. The VB pane is syntax-coloured. Folder runs show progress and can be cancelled.

Right now frmMain's constructor only calls InitializeComponent. Nothing wires btnConvert, mnuFileOpen or mnuFileSave. SetResult just assigns rtbTarget.Text, so the VB pane is never coloured. I don't want the layout class to grow, so I'll make frmMain partial and keep the conversion behaviour in a separate part. The constructor calls a partial method, JoinConversion, and that part fills it in with the handlers. The handlers are the Convert click, the Open handler that reads the file into SourceCode and clears rtbTarget, and Save through FileUtilities.SaveResults. SetResult moves to that part too and colours the text through CodeFormatter.FormatCode. The old plain SetResult has to go so there aren't two definitions.

The folder walkers probably call DoWorkLoopIndeterminate, DoWorkIteration and DoWorkLoopEnd. I'll add thin forwarders to BeginProgress, SetProgressItem and EndProgress, the same way _g736 already forwards. Those progress methods are where the progress and Cancel display live.

A test should check that SetResult leaves the code text in rtbTarget. It should also check that cancelling Open leaves both panes as they were, and that the forwarders behave exactly like the members they call.